Under Mono, the concept wizard's prep categories grid adds a phantom prep category as soon as the cursor moves into the blank new row, before anything is typed. This throws off numbering and stores blank entries. Each typed row should add exactly one correctly numbered category.

Right now dgvPrepCategories_UserAddedRow only checks that the ConceptRef session object is a Concept. Then it picks the next number from the PrepCategoryNumbers hashtable and adds a category. Mono raises UserAddedRow in two cases: when the current cell enters the new row (e.Row), and again for the next new row once the typed row is committed. So the handler can run before anything has been entered, and it adds one category per event. I want to guard on the collection itself. A row was really added only when PrepCategories.Count is less than e.Row.Index, meaning the row just above e.Row has no category yet. This is more reliable than tracking the cell position or adding a flag, because the collection is the source of truth. It also leaves the existing numbering logic alone.

The same off-by-one pattern appears in the site prep categories, prep sequences, price levels, discount levels and tax rate handlers. They all need the same guard. A test should drive the concept wizard by typing two prep categories into the new row. It should then assert that the saved categories are numbered 1 and 2 with no extras, and do the same for price levels and prep sequences.